The HBA history loader has two problems. When a record's MaxCapa parses to zero, the physical host usage percentage is computed by dividing by zero, and the column gets a meaningless value. Also, the last pending row is added to the shared HBA history table without the writer lock that guards the other row additions, so concurrent readers can see the table in an inconsistent state. Both should be fixed so the history data stays sane under concurrent access.

The loop builds one row per timestamp. For each record it parses Used into doubleval and writes doubleval / phyCapacityInfo * 100 into the HbaName + "(PhyHSTUSED%)" column. phyCapacityInfo comes from MaxCapa on the same record, so a zero capacity gives a division by zero. With doubles that yields Infinity or NaN, not an exception, and it ends up in the table. I'll guard the assignment on phyCapacityInfo != 0 and skip the write when it is zero, leaving the column at whatever it held before, probably DBNull. I don't want to invent a 0% value, because zero capacity means "unknown", not "unused".

After the loop, the pending row for the final timestamp is added with Rows.Find, BeginInit, Rows.Add and EndInit. An existing comment admits this is the one addition outside the writer lock. I'll wrap the Find and the Add in rwLockDtHistory.AcquireWriterLock(LockToMSec), with ReleaseWriterLock in a finally block so the lock is released even if Add throws. Doing the Find inside the same lock matters, because otherwise another writer could insert the same key between the check and the add. I should confirm this point isn't already running under a lock on this path, since re-acquiring is allowed with ReaderWriterLock but a held reader lock would need upgrading. Tests should show that a record with MaxCapa of zero leaves the percentage column unset, and that a concurrent reader never sees a half-added final row.